In the keyword editing control, the property that drives the action buttons is named as if true means "hide" and its doc comment agrees, but the value is true only when no keyword is being added and nothing is unsaved, which is when the buttons should be visible. The backing field of IsBusy is also named after saving. The thumbnail analyzer view model has similar unclear names: a flag that means "the delete was cancelled" and a vaguely numbered copy of the analyzer list. Please give these names and comments that say what the values mean, without changing behaviour.

Today the action-button property's getter returns a private field that starts true. Its setter ignores the assigned value. If IsAddingNewKeyword is set, or _isEdited is true, the field becomes false. Otherwise it becomes true. The IsAddingNewKeyword and IsEdited setters both assign to it and raise change notifications for it and for ShowSaveButton. So true means "idle". The doc comment claims the buttons stay visible while editing and hide otherwise. That only holds if something downstream inverts the value, and I suspect nothing does.

The root problem is the name, not the logic. I could keep the "hide" wording and flip the value. That would silently invert every consumer and change behaviour, which I want to avoid. Instead I'll keep the computation exactly as it is and rename the property and its field to a "show" form. I'll rewrite the doc comment to say the buttons hide while the editor is open or there are unsaved edits, and show only when neither is true. I'll keep the comment's note that the assigned value is ignored, because callers still write false just to trigger a recompute. While I'm here, I'll rename _isSaving to _isBusy so the field matches IsBusy.

In the thumbnail analyzer view model, DeleteBool becomes DeleteCancelled, because true means the user tapped "No, cancel". The delete flow continues only when the flag is false and a button was tapped. The flag still resets on that early exit. _thumbnailAnalyzerList2 and ThumbnailAnalyzers2 become copy-named equivalents.

The main risk is string-based bindings. The nameof calls update with the rename, but XAML binding paths and any other references to the old property names are not checked by the compiler. A missed one fails silently at runtime. I still need to search the project for every old name and update it.

A test should pin down three cases for the action-button property. It is true when the control is idle, false while adding a keyword, and false while edits are unsaved. Setting IsEdited or IsAddingNewKeyword should raise a change notification under the new name. DeleteCancelled should keep resetting after a cancelled or dismissed popup.